The wallrun code in the movement controller uses misleading names. A local variable named `y` actually holds the horizontal input axis, and `StopWallrun` takes a bare `bool v` whose meaning is unclear. Rename them so the wallrun logic reads correctly and is easier to maintain, with no change in behavior.

In the wallrun update, once `jumpTimer` drops below zero, the code reads `inputActions.UserKeybinds.Horizontal` into a local called `y`. It then checks whether that value points away from the wall: 1 when `wallRayIndex` is 0, otherwise -1. If it does, it calls `StopWallrun(false)` and pushes the body off along `wallHit.normal`. The name `y` suggests vertical input, which is wrong and invites mistakes. `StopWallrun(bool v)` restores `_gravity`, sets `currentState`, and only when `v` is true starts the cooldown and sets a jump velocity from `states[currentState].jump`. So the flag means "leave the wall by jumping", and `v` says nothing about that.

I'll rename the local to `horizontal` and the parameter to `jumpOff`. This is a pure rename. The comparisons, the impulse, and the velocity formula stay exactly as they are. I considered splitting `StopWallrun` into two methods, but that would alter structure and every call site, which is more than this needs. Callers pass the argument by position, so they should compile unchanged. Still, I should check whether any call elsewhere uses the named argument `v:`. No new test is needed beyond confirming that wallrun exit and jump-off behave the same as before.